Carnival Darts (level 90106) cannot be started under the mini-game test harness. There is no scene setup for it, so its bow, darts, balloons, object pool and results screen are all missing when the level loads. I want it to load with a minimal but working range. Then tests can play a paid round with the keyboard, pop balloons, run out of darts and collect the payout. They should also be able to check how the PHANTOM letters are handed out and scored. Claw Machine must still build as a whole machine.

The scene table for mini-games A to L currently registers builders for Art Studio, Claw Machine, Cotton Candy and Dog Jump. Each builder takes the scene root and the game manager and fills in what the manager needs. "MG_CarnivalDarts" has no entry. Its manager's private fields `_weapon`, `_objectPool`, `_targetGroups` and `_uiManager` are therefore empty, and the game has nothing to fire or spawn. I need a builder that sets those fields through `SetField` and registers it under "MG_CarnivalDarts".

The builder needs a bow with x bounds of -4 to 4, a flat speed falloff curve, the dart prefab, a child where the loaded dart sits, and an Animator. The balloon prefab needs three colour objects and three pop effects, each pop with a "Points" label. It also needs one letter object per letter of PHANTOM, paired through `KeyGameObjectPair`, and a `TweenRotation` for the sway. Both the dart and the balloon get trigger `BoxCollider`s. A test can then hand the balloon's collider to the fired dart's `OnTriggerEnter` in place of a physics hit. There is one target group of three spawners, set 2 units apart, 10 units ahead of the bow. I place the range away from the origin, probably so it does not overlap anything else in the scene.

The pool holds 3 darts and 6 balloons. The game starts before anything else under the root, and it spawns from the pool at start. So I call `InitializePools` myself rather than relying on the pool's own startup. Leaving the pool lazy is not an option, because the first spawn would find nothing. I still need to check that a pooled balloon ends up named "Balloon" under its spawner. I also need to check that a fired dart is unparented at the top level as "Dart", because tests will look objects up by those paths. The pool sizes should be read against how `GameObjectPoolManager` treats `poolSize`.

Other parts of this partial class now appear to bring their own helpers, most likely a shared part. That shared part has a `ClawMachineScene` that builds only the pay step's pieces, and probably its own `Quad`, `Blanks` and `NewTween`. To avoid clashing, I rename this file's helpers to `CanvasQuad`, `BlankList` and `ShowTween`, and the whole-machine builder to `ClawMachineLevel`. The shared part probably registers "MG_ClawMachine" as well, and `Add` would throw on a duplicate key. So I assign through the indexer, and the whole-machine builder replaces whatever is there. This relies on this method running after the shared registration, which still needs a look. The results group comes from `CarnivalResults`, which I expect the shared part to provide.

Some edge cases are left on purpose. The Animator has no controller, and the sway tween has no settings, so neither must be needed for play to go on. A missed balloon that floats away has to give its letter back to the end of the list. A popped letter must not come back when its balloon leaves.

A test should pin down the full paid round. The confirm costs 5 gems and the how-to-play screen opens; closing it starts the round. Ten darts go out on space, and two of them, made to hit, score 100 each, for 200. Ammo ends at 0, the round ends on its own, 1 gem is paid and the results group is open. A second test should check the letter order and the recycling of a despawned letter. It should also check that a letter scores 1000 more for each letter already collected, and that once every letter is out, no letter is offered.